The 3D viewer's main form still expects its navigation panel (the XY and XZ views beside the 3D view) under the Vis3DNavigation namespace, but that control now lives in the viewer's own TqData3DVis namespace. The form should build and open the sample file with the panel in place, so the viewer's jobs can be checked through the form.

Form1's designer code names navigationControl1 by its full name, Vis3DNavigation.NavigationControl, in two places: the field declaration and the construction in InitializeComponent. The navigation control's own designer code sits in namespace TqData3DVis, and it sets chart2DNavig1 and chart2DNavig2 through Vis3DNavigation.GraphBoard.OriginPosition. So the control itself has probably moved into TqData3DVis while GraphBoard stays in Vis3DNavigation. The fully qualified name in Form1 then points at a type that is no longer there.

Adding a using directive would not help, because the designer writes fully qualified names. Moving the control back would undo the move. I will change both designer references to TqData3DVis.NavigationControl and keep everything else in Form1 as it is. The navigation control's designer also has to use BottomLeft instead of LOWER_LEFT for its origin. A test should start Form1 on the sample file and run the viewer's jobs through its controls. That proves the form builds and the panel loads.